The mail form names its five fields (SendTo, CopyTo, BlindCopyTo, Subject, Body) and pairs them with their text boxes separately in three places: loading a saved draft, sending, and saving a draft. The recipient picker keeps yet another list of the first three boxes. Adding, renaming or reordering a field means editing every copy. If one copy is missed, drafts and sent mail quietly fall out of step. I want the field list and its pairing with the boxes defined once. Saved drafts, loaded drafts and sent mail must behave exactly as they do now.

Right now the draft loader reads each of the five XML elements by a hard-coded name into a hard-coded box. The send handler builds a local aFieldName array, plus an aFieldValue array from the five boxes, and passes both to xHttp.HTTPPost2. The save handler builds its own aName and aValue arrays and writes one element per pair under a MEMO root. The recipient dialog handler builds a three-element array of the send-to, copy-to and blind-copy-to boxes and loops i from 0 to 2. The same ordering is written out four times, and nothing ties the copies together. That duplication is the whole problem: the lists only work because they happen to agree.

I'll pull the names into one static readonly string array at class level, next to a comment saying these are form field names when sending and XML element names when saving. The boxes can't go in a static array, and a field initializer can't reference the instance's controls. So I'll add a small private method that returns the five boxes in the same order as the names. Calling it each time is cheap, and it always sees the live controls. I considered a dictionary from name to box, but HTTPPost2 takes parallel arrays. The load and save loops are naturally index-based, so parallel arrays keep every caller simple.

Send then passes the shared name array and Array.ConvertAll over the boxes to take their current text. Save and load both loop over the name array's length and index into the box array. The recipient handler takes the same box array but still loops only to 3. That works because the three address boxes come first in the shared order. It is an ordering dependency I have to keep: if anyone ever puts Subject ahead of SendTo, the recipient dialog breaks. The comment on the name array should make the order feel deliberate.

On edge cases, loading a draft that lacks one of the elements makes the indexer return null, and reading InnerText on it throws. The current per-line code does the same, so behaviour is unchanged. Extra File elements are still read by the separate SelectNodes loop, which I'm not touching. The draft file name still comes from textBox_title directly. The element names written and read stay exactly the same strings, so drafts saved before this change still load. HTTPPost2 gets the same names and values in the same order, so the posted form is identical.

Nothing outside this form needs to change. The names were only ever local to these handlers, and HTTPPost2's signature stays the same. I should still check that nothing else in the class declares something named aFieldName, because the send handler's local of that name disappears and the class-level one takes over.

A test should pin down the save-then-load round trip. Fill all five boxes with distinct text, save, clear, load the file, and check that each box gets its own value back, not a neighbour's. A second check is that send posts SendTo through Body paired with the right box texts. A third is that the recipient dialog still fills exactly the send-to, copy-to and blind-copy-to boxes and leaves subject and body alone.